In the Heisei branch of the era-patching code, the original max era year is read through a separate array lookup from the one that picks the entry being changed. The saved original value should come from the exact entry that is later modified and restored.

In the Gengo.平成 case, the code reads maxEraYear by calling eraInfoArray.GetValue(eraInfoArray.Length - iEra) inline. On the next line it calls the same GetValue again to set heiseiEraInfo, and then writes maxHeiseiYear into that object. The index expression is the same both times, so the result is the same today. Still, the value saved as originalMaxEraYear is tied to the written entry only because two expressions happen to match. If someone later edits one index and not the other, the restore path would put back a value read from a different era.

I plan to fetch heiseiEraInfo first and then read originalMaxEraYear from that same object, so the read, the write and any later restore all use one reference. I am not caching the FieldInfo from GetField, to keep this change small. Behaviour should not change. A test should check that originalMaxEraYear equals Heisei's maxEraYear from before the patch, and that restoring it brings the runtime calendar back to that value.